Almost every UI test fixture spells out the same three steps to get a fresh player to the main menu: start the game, press the tutorial skip, then wait for the main menu. MatchTestBase has its own variant that asserts the main menu is up immediately instead of waiting. I want one shared way to reach the main menu that every test can use, so the tests stay consistent and short.

Today SocialTests, ProfileTests, PackTests, PromoCodeTests, StoreTests, DuelTests, SettingsTests and PushTests each inline StartGame, the "click FirstGameTutorialController.OnPressSkipTutorial" command and an Until on MainMenuScreenController. Some pass launch arguments such as "--speed 4" or the Facebook flags. MatchTestBase has a protected StartAtMainMenu(params string[] args). It asserts Current is MainMenuScreenController right after the click. That can fail if the screen transition takes longer. The obvious fix is to move that helper up into GameTest, since every fixture already derives from it, and to have it wait with Until instead of asserting.

The helper has to forward params args to StartGame, so callers with flags keep them. A call with no arguments should behave like StartGame(). I then remove the MatchTestBase copy and replace each inlined sequence with StartAtMainMenu. The local ToMainMenu wrappers can stay as thin calls. The existing tests then cover the helper, and each should still reach the main menu with its flags applied.